Several views size their touch-event handler table with a hard-coded count, and a comment asserts that the count equals TouchEvent.MAX. Nothing enforces this. Adding an event without updating the number leaves the new handler without a slot. The table size should follow the enum automatically.

In appHomePlayerTitleView.Initialize, touchEvent.Initialize(4) allocates the handler table. SetProcess then binds RETURN, FRONT, REAR and possibly more. A comment claims that 4 equals TouchEvent.MAX, but only the comment ties the literal to the enum. If someone adds a member before MAX and a matching SetProcess call, the table stays too small. I can't say from here what the controller does with an out-of-range index, so the safe fix is to remove the gap. Casting TouchEvent.MAX to int and passing it makes the enum the single source of the size, and the comment becomes redundant.

The same pattern shows up in other views: appHomeOtherInviteView, appFriendTopView, appOtherTopView, appHomeWartimeCareerView, appTitleGetUserParamView and appGameResultWindowView. They get the same treatment, and appGameResultWindowView's GetGroup(11) uses BACKGROUND_OPEN instead of the literal. Where a literal might not have matched MAX, the resulting size changes, so those views need a look. A test should check that each view's table size equals its TouchEvent.MAX and that every bound event resolves to its handler.